When an asynchronous run started with BeginExecute finishes and the TraitmentComplete handler throws, the error is shown even if the form that launched the work is already closed or disposed. The error should only be shown while that launching window is still open.

Termine calls the TraitmentComplete handler inside a try. When Montre is true, which is the path after BeginExecute, the exception filter catches whatever the handler throws, makes it the new Erreur and clears Traitee, so the rest of Termine presents it. The filter checks only Montre. If the user has closed _MainForm in the meantime, the code probably tries to show a message against a disposed owner, which can itself throw or display a dialog with no parent.

I am tightening the filter so it also requires _MainForm to be non-null and not IsDisposed. I am doing this in the `when` clause rather than with a check later in Termine so the exception is not caught at all. It then propagates as it would without Montre, and BeginInvoke keeps it. I am also updating the Montre doc comment to say so. A test should make the handler throw after the main form is disposed and confirm nothing is shown. With the form open, the error should still surface.